The ServiceWrapper constructor and the fields holding the application server address use the opaque names valueA and valueB. Readers cannot tell from them which is the host and which is the port. Callers and maintainers need names that state their meaning.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp address from them in that order, with a NetTcpBinding and no security, and then creates the channel. The doc comment explains that valueA is the host and valueB is the port. That is the only place the meaning is written down. The other class stores the same pair in g_valueA and g_valueB, and InicializaServer uses those fields to rebuild the channel after a failure. A reader of either class has to look up the comment to learn what the pair is.

I am renaming the constructor parameters to host and port and shortening the comment to match. I am also renaming the stored fields to g_host and g_port, along with their uses in Set_Appserver and InicializaServer. Set_Appserver keeps its public parameter names, so I will note in its comment that valueA is the host and valueB is the port. Behaviour stays exactly the same: the argument order, the address format, and the step that aborts the old channel. Callers that use named arguments for ServiceWrapper probably need a check. No new test is needed beyond confirming that the address built is still net.tcp://host:port/.